A super user who opens a team's edit page cannot delete the team from there. There should be a Delete action that asks for the team's name to be typed before it removes anything. Once confirmed, it should remove the team permanently and take the user to the admin team list. A failed delete should show the error and not navigate.

Today TeamEdit renders the form and an HTTP error popup, but it has no path to delete the team. Another page class in SolbeVan.Client.Pages works the same way as TeamEdit and also needs the action. I'll render a DeletePopup component after the error popup and drive it with DeletePopupHidden, DeleteTeam and the team's name. The popup should keep its Remove button disabled until the typed text matches that name. DeleteTeam calls DataHandler.DeleteCosmosEntity. On success it navigates to "admin/teams". On failure it hides the popup, sets HttpErrorResult and shows the error popup. The sibling page draws no error popup, so there a failure only closes the popup. I'm reusing the existing popup and error plumbing rather than building a new confirmation flow.

The test pins the whole flow for a super user. Before pressing Delete it waits for the name input to load. Typing just "Harbour" must leave Remove disabled. Typing "Harbour Guides" and pressing Remove must move to a URI ending in admin/teams. After resetting the stub cache, GetTeamById must return null, which proves the team is really gone and not just cached.